Screens being brought across call the text table by many names, such as Get, GetSystemText, GetButtonText, GetErrorText and GetLocalizedText. The table answers to none of them today, so those callers fail to build. Every such name should return the same looked-up text as GetText.

TextTable already answers a handful of alias names, such as ChangeHeaderKeyWord, ChangeUnitKeyWord, ChangeRankKeyWord, Translate, LookupText and FindText. Each one simply returns GetText(key). The enhance, rebirth and message-box code now coming in probably calls the table through further names: a bare Get, GetSystemText, GetButtonText, GetBuffText, GetErrorText, and several more for words, phrases, tips, headers, attributes, conditions and positions. None of those exist yet, so the callers won't compile.

I keep to the existing pattern of one-line forwarders into GetText. I don't rename the call sites to GetText, because there are many of them, and the same single lookup can serve every category. The aliases then behave exactly like GetText for missing keys, with no separate category lookup or fallback. A test should check that a known key gives identical text through an alias and through GetText. It should also check that an unknown key gives whatever GetText already returns, for example when the enhance refusal message is fetched by key.